The league ranking breaks when the league node is empty or removed: the update handler does not cope with a missing value. After Relogin, updates from the old league can probably still reach the UI. The empty-ranking view and a re-login should both leave a clean, correct league display.

OnLeagueUpdate casts args.Snapshot.Value straight to a dictionary. When the league has no data, that value is probably null, so the later loop that builds the scoreBoard fails instead of producing an empty ranking. I make null fall back to an empty dictionary, so the rest of the handler runs on an empty board. For that to look right, HideListItems in LeagueDataUI has to start at row 0. Today it starts at 1, so row 0 keeps its last data when the ranking is empty.

Relogin signs out and clears leagueId and user, but it never detaches OnLeagueUpdate from leagueRef. The old subscription probably keeps delivering updates while the new sign-in runs. I remove the handler before clearing state, guarded by a null check because Relogin may run before any league was joined. Separately, LeagueList starts curPlayerIndex at 1, so the first update can compare against a position the player never held. The existing test expects downIndicator after the first ranking. It should instead expect noChangeIndicator, and a test should also cover an empty league hiding every row.